The load and ignition state enums carry a second set of English alias members (False, True, On and Stop for the load state; ON, Off, NoData and Invalid for power) that share values with the Chinese-named members. Code picks names from both sets at random. When a state is turned into text, as in the ignition tooltip, either name can appear. I want each of these states to have a single name. Every caller should use the Chinese names, so the display and the branching logic refer to one member per value. Behaviour must otherwise stay the same.

In this module, GetLoadOnStr and its reverse map load states to and from three caller-supplied strings by switching on EnumLoadOnState.False, True and Stop. The vehicle marker colouring switches on the same members and on EnumIsPowerOn.On, Off, Invalid and NoData. Those English members are aliases declared next to the real members under an unclear "names 006_Pelnera writes" comment. False is 反转_空载, True and On are both 正转_半载, and Stop is 停转_保留. On the power side, ON is 点火, Off is 熄火, NoData is 未知 and Invalid is 否. Because the values are shared, the branching works, but an enum with duplicate values has no reliable name for a given value. The tooltip formats sm.IsPowerOn directly, so its wording is not predictable.

The fix is to delete the alias members and point every reference at the Chinese-named members. The alternative would be to keep the aliases and drop the Chinese names. That does not fit the code: the alias declarations themselves are written in terms of the Chinese members, and the Chinese names are what a user sees when a state is printed. EnumIsPowerOn still has ACC_ON, ACC_OFF and NOPOWER, which duplicate 点火 and 熄火. Those probably need the same treatment later, but I'm leaving them for now.

The mapping must stay exact. In GetLoadOnStr, 反转_空载 gives the false string, 正转_半载 the true string and 停转_保留 the stop string, and any other value still falls through to the stop text. The reverse function returns 停转_保留 for unknown text. If two of the input strings are equal, the first Case still wins. In the colouring, 正转_半载 is green and 停转_保留 is black. For 反转_空载, 点火 gives brown, while 熄火, 否 and 未知 give black; the non-load-check branch follows the same power rule.

Removing members breaks every other reference. FrmGisClientNew uses the load-on count, the dispatch-candidate skip and the tooltip's previous-state expression, so they all move to the Chinese names. The same pass renames uses of EnumIsVehicleOnline, EnumConnectState and EnumCarTypeCn, whose English aliases are probably going too. I still need to search the whole project, including anything that parses these enums from names, for leftover references. Tests should cover each load state's string in both directions and the unknown-value fallbacks. They should also check the marker colour for every load and power combination, and that Enum.GetName returns the Chinese name for each affected value.